Callers that hold no pre-initialised variables for the number, error text, update-flag dataset and template id cannot call the number generator, because it only hands these back through ref arguments. Number generation should be callable with out-style results, an extra argument and an optional hide-form flag.

Today the single-number `Generate` overload near the top delegates to `GenerateOne` and returns `rsNumber`, `rsErr`, `roDsUpdateFlag` and `riTemplateId` by ref. A caller must therefore assign all four before the call. I'll add another `Generate` overload rather than change the existing signature, so current ref callers keep compiling. C# cannot overload on ref versus out alone, but the extra `oArg` and `bool? bHideForm` parameters make the signature distinct. The new overload sets the outs to defaults (empty strings, null dataset, template id -1) and then forwards them by ref to `GenerateOne`.

`oArg` and `bHideForm` are accepted but not used. Whether the form should honour `bHideForm` still needs a look. The DocGen class gets a matching out-based `Generate`. It takes `oDsMapFields` as object and casts it with `as DataSet`, so a non-DataSet quietly becomes null. A test should check that the return value and out values match the ref path, and that the defaults hold when `GenerateOne` leaves them untouched.